Importing orders fails or attaches the wrong lines when Polaris identification is active. Order lines are grouped for the synthesis under the Polaris tag, but the lookup afterwards uses the order header's ordinary tag, so the key may not match. The expected result is that the synthesis always finds the line group built for that header. In the same import, the currency-forcing setting is switched off whenever a price comes from the barcode lookup. It should stay as configured for the rest of the import.

When building headers, the synthesis key in dicSynthese is formed from No_Collection, DateCde and either lignecde.TagPolaris or lignecde.Tag, depending on infidentcdepolaris.Actif. Later, when I rebuild the key to fetch dleligcdes, I format it from entcdes[0].No_Collection, Date_Ent and entcdes[0].Tag. If Polaris is active, that Tag is probably not the Polaris tag, so the key differs and the dictionary lookup throws or picks up another group. I could recompute the Polaris tag at lookup time, but the header no longer carries the line's TagPolaris, and mirroring the condition in two places invites drift. I'd rather record, at the moment the header is added to dicEntCdes, exactly which tag went into the key. That means a TEntCde-keyed dictionary filled beside dicEntCdes.Add. The synthesis lookup then reads the tag for lEntcde[0], which is probably the same header as entcdes[0]. I still need to confirm that they refer to the same object, or the new lookup will fail. Collection and date keep coming from entcdes[0], as today.

Separately, in the three branches that take PCF/Pa_Reel, Pa_Reel or Pv from readGencod.ContextReturnDatas, the code sets _ForcerMonnaies to false. Because it is a field, one line priced from the barcode data probably turns off currency forcing for every following line. I'll drop those resets so the setting keeps whatever value it was given for the run. Nothing else in these branches changes. Other places that write _ForcerMonnaies still need a look.

A test should import an order with Polaris active where Tag and TagPolaris differ. It should check that the synthesis finds its lines, and do the same with Polaris inactive. Another should check that currency forcing still applies to a line that follows one priced from the barcode lookup.